The site-handling code uses names that do not agree with each other. In the main form, the routine that starts the delete worker uses a state class and entry method whose names suggest export or refresh. In the site-entry form, the OK-button handler, thread starter and job class follow a different naming scheme again. The names should follow one consistent convention so readers can trace the worker flow, with no change in behaviour.

In the main form, StartDeleteThread builds an ExportState, fills OwnerForm, Sites and FilterText, then starts a thread on state.RunRefresh. Nothing in those names says "delete", so anyone following the worker has to guess where it goes. The site-entry form (Form02_Add) has its own chain: OnAddSitesClick parses the text, checks it, asks the user to confirm the overwrite with a yes/no dialog, then calls StartAddThread, which builds an AddSitesJob. I want both forms to share one naming scheme: a StartDeleteThread method that creates a job class with a matching name. So ExportState becomes DeleteJob and its entry point becomes Run, and in the site-entry form the handler, starter and job become OnDeleteSitesClick, StartDeleteThread and DeleteSitesJob. I am not touching the parsing, the yes/no check or the IIS early return.

This is only a rename, so the risk is in the references. The designer file wires okButton.Click to the handler and has to switch to the new name. The comment in ParseSitesFromText that names the handler must change too. The partial job classes are probably split across more than one file, and every part has to carry the new name or the build breaks. RunRefresh has to be renamed wherever it is defined. The class Form02_Add keeps its name. A test should confirm the project builds, that clicking OK still runs the same parse, confirm and start-thread flow, and that the main form's delete still starts its worker thread.